The projected NavigationView wrapper types in Windows.UI.Xaml.Controls do not build. NavigationViewItem, NavigationViewItemBase, NavigationViewItemHeader, NavigationViewItemSeparator and the two event-args classes use backing state they never declare. They define == without a matching !=. Some have no way to be built from an existing native reference, and the composable ones have no way to be subclassed. Sibling projections such as ColorPicker, TreeView and ToolTipService have the same gaps. These types need to compile and behave like the other projected runtime classes, so that apps can wrap, compare and derive from them.

Each of these wrappers already works out its identity through ThisPtr, which reads `_inner` and falls back to the attached NativeObject when `_inner` is null. The equality operator compares those pointers and maps null to zero. The rest of each class assumes more state than is declared: `_inner` itself, a `_defaultLazy` for the default interface, a `_lazyInterfaces` dictionary, and an `IsOverridableInterface` hook. None of it exists, so the class bodies cannot compile. C# also requires `!=` whenever `==` is user-defined, and every class here defines only `==`. That is a compile error on its own.

For the composable classes (NavigationViewItem, NavigationViewItemBase, Header, Separator), I declare `_inner` initialised to null, a readonly `Lazy` of the matching default interface, and the readonly dictionary. `IsOverridableInterface` is a protected override that defers to the base. These derive from ListViewItem or NavigationViewItemBase, so the hook probably comes down the inheritance chain as a virtual, and a fresh virtual here would be wrong. The two sealed event-args classes have no such base. For them it is a private method returning false. A sealed class has nothing overridable, and that is the pattern ToolTipService and ContentLink are getting too.

NavigationViewItemInvokedEventArgs documents a default constructor that activates an instance and "hands it to the reference-taking constructor". That constructor does not exist, so I add an internal one taking an IObjectReference. It stores the reference as `_inner` and seeds `_lazyInterfaces` with a lazy INavigationViewItemInvokedEventArgs2 built over `_inner`. The second interface is then only queried when first used, which matters because it is a later-version interface. NavigationViewDisplayModeChangedEventArgs gets the same constructor, but it only stores `_inner`. It declares no dictionary, so there is nothing to seed.

NavigationViewItem, Header and Separator each need a nested factory for subclassing, probably referenced from their composable constructors. I follow the shape used for ColorPicker. A lazily created singleton holds an object reference to the activation factory's factory interface, and CreateInstance calls vtable slot 6 with the marshalled outer object. It throws on a failing HRESULT, then hands back the inner pointer through an out parameter and returns the new instance pointer. The ABI pointer for the outer object must be released in a finally block so it is disposed even when the call fails. I could write one generic factory helper instead, but the surrounding projections each use their own nested type. A one-off abstraction for these three would stand out. NavigationViewItemBase gets no factory here; whether it needs one still needs a look.

Each `!=` is simply the negation of `==`. It inherits the null-to-zero rule, so two nulls are not unequal, and a null never equals a live wrapper. Writing it as a negation means the two operators cannot drift apart if the pointer comparison changes later. The files for ColorPicker, TreeView, ToolTipService and ContentLink get the same treatment. TreeView's ItemTemplateSelector type is being corrected there as well.

Tests should pin down a few things. The types build. `==` and `!=` always disagree, including when either or both sides are null. Two wrappers built with the internal constructor from the same object reference compare equal, and their hash codes match. For NavigationViewItemInvokedEventArgs, building the wrapper must not query the second interface; only the first access to it does. A managed subclass of NavigationViewItem should activate through the factory, and the base-interface ABI pointer should be released whether or not the native call succeeds.